AILocoVaultBinding.Equals can report two bindings as unequal even when every field holds equal data. This happens when a field's type only compares references with ==. Equality should follow each field's own value-equality semantics, so that comparing, deduplicating and detecting changes in ebx data work correctly.

Right now AILocoVaultBinding.Equals joins == comparisons across TriggerVault, EnterHeight, ExitHeight, IsVaulting, DistanceBeforeVault, LengthOfVaultableObject, DistanceAfterVault and VaultType. I can't tell from this file what types those members are. If any of them is a reference type without an == overload, that comparison checks identity. Two bindings copied or rebuilt from the same data then count as unequal. Many other ebx Equals methods in the SDK use the same pattern, and I'm fixing them together. Some of them cast to object first or call ReferenceEquals, which makes identity comparison certain.

I'll route every field through object.Equals. It handles nulls on both sides and then defers to the field's own Equals override. Adding == operators to each field type would be the other option, but that is far more invasive, and I can't be sure every one of those types is one I can modify. For value types, object.Equals boxes and uses the value's Equals, so the results should stay the same apart from a small cost. One caveat: float fields would now treat NaN as equal to NaN. GetHashCode needs a look so it still agrees with the new Equals. A test should build two distinct but field-equal instances, whose member objects are separate but equal, and assert Equals returns true. It should also show that changing one field, or setting it to null, makes Equals return false.